The language script's void methods end with redundant bare `return;` statements, including the empty `Main()`. This clutters the code and is inconsistent with how the cleaned-up sibling scripts read. Drop the noise without changing any behavior, so the file is easier to read and maintain.

Several void methods in LanguageScript finish with a trailing `return;`. The method before `Get_ConfigSprache` ends that way, right after it saves `sel_language` with `PlayerPrefs.SetString`. So does `Get_ConfigSprache` itself, after the `multi_language` check, and so does the method that fills `lang_uebersetzung`. `Main()` holds nothing but a `return;`. In each case the statement is the last one in the body, so it does nothing and only adds clutter. The other scripts I'm tidying (InvertCameraScript, KompassScript, KupplungScript and so on) get the same cleanup, so this keeps them consistent.

I'm only removing statements that sit at the very end of a method. Any early `return` inside a condition changes control flow, so I leave those alone. The non-void methods `_LANG` and `GetConfig` keep their value-returning returns. `Main()` becomes an empty body but stays, because the class may still rely on it. Nothing else needs to change, and behavior is the same. The only useful test is that language selection, the saved preference and translation lookup work as before.